In the equip screen's armory setup, the reason for hiding the BUY CREDITS button sits in a very long comment trailing the line that hides it. That makes the line hard to read and splits the block's explanation in two. I want that reason stated together with the armory block's opening comment, with behaviour unchanged.

Right now the armory block opens with a comment explaining that ButtonArmory hides the three panels through ShowArmory and that its exit brings them back. Then, after Scenes.BuildArmory builds the panel and ExitArmory is wired up, the code finds TopPart/ButtonBuyCredits under m_ArmoryPanel and deactivates it. The reason is a long trailing comment on that same statement: the in-app store belongs to the main menu, its way back is an animated menu transition, and time stands still here. Nothing is broken; the only problem is readability.

I'll shorten the reason and append it to the opening comment as a "no BUY CREDITS" clause, so the whole block is explained in one place. The SetActive(false) call itself stays exactly as it is, and so does everything else in the block. Since only a comment moves, no other code needs to change and no test is needed. At most I'll check that the button still stays hidden in the armory opened from the equip screen.